The Stitching tool tracks its progress in a counter named intGerm, a name that apparently comes from some germ-related script and says nothing about stitching. The name misleads anyone reading or changing the logic. Rename the counter so it describes what it counts: stitches applied to the wound.

In Stitching, a private int named intGerm starts at 0 in Start. OnTriggerEnter2D uses it to pick the next sprite for the "open" object, then increments it. Update reads it: once it exceeds 3, it sets stopDrag and disables the collider on btnStitching. The name clearly has nothing to do with germs. The sibling tool scripts share the same mislabelled field, and each of them is getting a name for what it counts: intCut, intOpen, intLiquid, intFood, intItch, intSwollen. For this file, intStitch fits.

This is a pure rename. The comparison `> 3`, the sprite indexing and the increment order all stay exactly the same. Because the field is private, nothing outside the class refers to it. I only need to catch all five places that use it in this file. No test is needed beyond checking that the stitching flow still finishes after the same number of triggers as before.